When a grid row of the directors form is read back from the posted page, the link values for the two prompt buttons in that row are not kept. Each prompt's posted link should be stored in its own field, so the row's prompts keep the right targets after a postback.

While reading one row of grid 217, the code reads "PROMPT_422_" and "PROMPT_424_" plus the row index. Both values go into the same field, imgprompt_524_Link. The second assignment overwrites the first, so the 422 link is lost. Neither value reaches a field named for its own prompt. The 524 name matches neither posted key, so the mismatch is probably a naming slip. I will assign each value to the field that matches its key: imgprompt_422_Link and imgprompt_424_Link. Before that, I need to confirm both fields are declared and are what the row-rendering code uses for those prompts. I also need to check whether anything else still reads imgprompt_524_Link.

The other reads in this block follow the same one-key, one-field pattern, so this brings the two prompt lines into line with them. I will not touch the id range check that comes next. A test should post distinct link values for PROMPT_422 and PROMPT_424 on a row and check that each one lands in its own field, with neither overwriting the other.